The carousel sample's tests only check that each option control sets the matching property on the UltraCarousel: path thickness, the scaling and opacity stops, the path margin. None of them checks that the carousel actually draws any differently. If the sample stopped repainting, or the property changed without any visible effect, every test would still pass. I want the path-thickness, scaling, opacity and margin tests to also confirm the visible result. A thicker path should cover more pixels. Scaled or faded items should show less of their own colour. A wider margin should pull the items into a narrower band.

Today each test in SampleFormTests runs the form and sets a control, such as numPathThickness, a combo's SelectedIndex or numPathMarginAll. It then asserts only on the carousel's properties or on the other editors' values. For example, it checks that PathThickness becomes 6, that ScalingStops and OpacityStops hold the expected values or are empty at index 4, and that PathMargin becomes a Padding of 80. That proves the wiring from the sample's editors to the component. It says nothing about rendering, which is what a reader of the sample actually sees.

To see the rendering, I can have the carousel paint itself with DrawToBitmap into a bitmap of its own size and then inspect the pixels. I need a way to tell parts of the drawing apart, so I'll use exact colours. The path is probably drawn in SystemColors.ControlDark and the item boxes in SystemColors.Window, so counting pixels that match a colour's ARGB gives a rough measure of how much of each is on screen. One shared helper returns that count. An optional ByRef argument also returns the horizontal span, the rightmost matching column minus the leftmost, which is the measure the margin test needs. GetPixel is slow, so I'll sample every second row and column. That is fine because the assertions work on large differences.

I considered comparing whole PNG snapshots, the way a sibling test file does for scrolling. That only shows that something changed, not which way it changed. Here the meaning is directional: thicker means more path pixels, scaling down means fewer window pixels, and a larger margin means a narrower span. So counts and thresholds fit better. I'll keep the margins generous so antialiasing and sampling noise can't flip a result. The path count must rise by more than 100. The scaled count must fall below three quarters of the unscaled count. The faded count must fall below half. The narrow span must be more than 100 columns under the wide one, and I'll print both widths in the failure message so a failure is easy to diagnose.

Order matters in each test. For scaling and opacity, I take the baseline after choosing index 4, where the stops are empty, and then switch to a preset that has stops. For scaling that is index 3. For opacity it is index 0, which should fade the outer items. For the margin, the baseline is the 80 margin the test has just set, and I then raise the all-sides margin to 150. One edge case is a colour that never appears. The span then comes out as -1 minus Integer.MaxValue, a large negative number. The margin comparison could then pass by accident if only the narrow drawing lacks the colour, though the counts in the scaling and opacity tests would expose a missing window colour.

The file needs an Imports of System.Drawing for Bitmap, Color, SystemColors, Rectangle and Point. The test name for path thickness should say that it now also checks drawing. The remaining tests keep their existing property assertions and gain a drawn-result check at the end.